When a club runs more than one league, the league schedule page does not make the captain choose which league a new round belongs to. Scheduling should stop with "Please select a league." until one is picked, so rounds never land in the wrong league.

With a single league, the schedule page presumably settles on that league by itself, and the existing scheduling tests rely on that. Once a second league exists, I expect nothing is chosen on first load, and saving probably either fails or files the round under whichever league was read first. The league round page and the tournament page get the same kind of guard in this round of work ("Please select a league.", "Please select your club"), so I want the schedule page to behave the same way: refuse to save until the user picks.

To pin this down, I extend the invalid-input test in ScheduleTests. The captain browser creates a second league ("Winter") through LeagueMaint.aspx with valid dates, minimum rounds and round fee. It then reloads LeagueSchedule.aspx and schedules "Royal Links" without choosing a league. The test asserts "Please select a league." appears. The existing checks before it stay untouched, so the one-league case still schedules as it did.